The SoundBarrier "Other Crafts" test now fails, or will soon, because it asserts on every particle system in the scene. Other mods that share the test game create their own particle systems. The test should check only the vapour cone's particles, so unrelated effects don't break it.

The test first requires that no ParticleSystem exists at all while ApplyToOtherCrafts is false. Later it requires that no ParticleSystem is emitting when the glider is out of range, and that some ParticleSystem is emitting when the glider is back at 100 m. These assertions only hold if the vapour cone is the only particle system in the scene. Other code now draws glowing points as billboard particles of a particle system that is created on demand and kept across scenes with DontDestroyOnLoad. Such a system can be present, and possibly emitting, during this test, which would break both the empty check and the not-emitting check.

I'll narrow every assertion to systems named "VaporCone", with the emitting checks combined with the name. I need to confirm that the cone's GameObject is actually named "VaporCone". The test still needs to pin down three things: no cone exists when other crafts are disabled, no cone is emitting out of range (a brief start that fades out is fine), and a cone is emitting in range.